A WFS layer on a password-protected service misbehaves when the password is wrong. The request does not fail cleanly with an error. After the password is corrected, the same view still does not load again. It should fail with an error and then reload once the credentials are fixed. A second problem: Layer -> Format on an existing WFS or WMS layer enables Connect for the layer's fixed server address. In edit mode that button should stay off.

In the WFS layer, the handler for the server's InvalidCredentials event does nothing. It leaves Cancel unset, so a refused login probably makes the server retry the same login over and over instead of ending the request. The layer has no login of its own to offer, so the right outcome is to set e.Cancel to true. The request then ends with its error. Separately, the existing comment in the feature fetch says the box is recorded before the request. That means after a failure the same box is treated as already fetched and the old cache comes back. I'll add a catch that clears m_lastBoxRequest and rethrows, so the next call asks the service again. The finally block still calls FeatureProvider.EndUpdate as before.

In both the WFS and WMS layer dialogs, elName_EditValueChanged enables btnConnect whenever the address is non-blank. Init fills in the address when editing, which turns Connect on. I'll add a condition that Connect is enabled only when m_layer is null. This stays in the handler and does not need a separate flag set after Init. That way any later edit of the text keeps the same rule.

In the existing WFS test, I'll extend the scenario against the secure endpoint. Loading with the wrong password must throw. Restoring the right password must then return both features for the same world box. A new test opens FWfsLayer and FWmsLayer in edit mode and checks that btnConnect is disabled.